When a sound measure is converted, its base64-decoded MessagePack payload is read through a memory stream and a stream reader. Neither is ever disposed. The fix should release both once the first MessagePack structure has been read. This avoids leaking reader resources on every conversion, and it needs doing in every module that repeats this pattern.

Right now the method takes misura and decodes values from either SoundTimeMeasure or SoundSampleMeasure. It wraps the bytes in a MemoryStream, builds a MessagePackStreamReader over that stream, and awaits ReadAsync in a single expression. The reader and the stream are temporaries that nobody disposes. MessagePackStreamReader is disposable and probably holds pooled buffers, so skipping disposal can keep rented memory out of the pool. I want to pull the stream and the reader into their own locals with using declarations, so both are disposed when the method exits.

The read result is turned into JSON straight away with ConvertToJson, so disposing at the end of the method still leaves the sequence usable before the reader goes away. If the sequence were held past that point, it could end up pointing at released buffers, so I need to keep that order. The same inline pattern exists in another module and should get the same fix. A test should check that the JSON produced for both measure types is unchanged.